When the countdown is already low, for example a level that starts with little time left or a timer set directly, the character's animator jumps straight to the latest corruption controller and never shows the earlier stages. Each stage should appear once, strictly in order (corupt0, corupt1, corupt2, corupt3), one per physics step, so the visual progression is never skipped.

Right now `FixedUpdate` tests the `corupt3` branch first (at or below 30 seconds), then `corupt2` (60), then `corupt1` (120), and each branch only looks at its own flag and the time. With 25 seconds left the first branch matches at once and sets `corupt3`, so `corupt3` shows before `corupt2` and `corupt1` rather than after them. The summary comment claims it takes four steps, but the code does not do that. The else-if chain already limits a step to one change. What is missing is a rule that a stage fires only after the one before it. So I add the previous stage's flag to each condition: `usingCorupt2` for stage 3, `usingCorupt1` for stage 2, `usingCorupt0` for stage 1. The `corupt0` branch further down probably needs no gate, and the branch order can stay as it is. I also reword the comment to match.

The same pattern in `RothsOfDeth` has the same flaw and needs the same gating. A test should load a level that starts near two minutes. After a couple of steps it should expect `corupt1` on the animator and the matching ground sprite, showing the level went through stage 0 rather than jumping ahead.